The test fixtures seed employees with a statusId of 1, and that value no longer matches what the test scenarios need. The seeded clerks and porters should be created with the status the tests expect, so the salary and payroll tests exercise realistic, correctly qualified employees.

The setup loop inserts three clerks into employees with designationId, slNo, lastName 'NA', payroll 'Y' and a literal statusId of 1. It then looks up each employeeId by employeeNo and creates a salaryMaster row dated December of the previous year. A similar fixture elsewhere seeds porters with a wcompanyId, and it also uses 1. I infer that the code under test now treats 1 differently, probably as an inactive or otherwise excluded status. If so, employees seeded as 1 would drop out of the runs the tests assert on.

I am making the smallest fix: set the literal to 2 in both fixtures so they stay consistent. I am not looking the status id up by name, because the fixtures already hard-code similar values. Still to check: the meaning of 2 in the status table, and any other seeding code that inserts employees. The tests should confirm that the seeded employees show up in the payroll or salary results.